The enum that drives the item availability dialog's filter is misspelled as `ItemAilabilityFilterType`, and the same kind of typo shows up elsewhere in the codebase, for example the `DependancyIcon` component. These misspellings make the types hard to find by search, look careless in reviews, and tend to spread as people copy the names. Please fix the spelling so the enum reads as "Availability" and the related typos are corrected. Every place that uses these names should compile and behave exactly as before. The filter options in the dialog must keep their current behavior.

The dialog component keeps a `FilterType` property of the misspelled enum type `ItemAilabilityFilterType`. Next to it is a `SelectedFilterType` object property. It exists because MudList binds its selection as object, and its setter casts the incoming value back to the enum. `FilteredItems` branches on `Limited`, `FrequentlyUsed` and `Unavailable`, and each branch applies the `Search` text with OrdinalIgnoreCase when the text is not empty. The render tree builds four `MudListItem<object>` entries whose `Value` attributes are the boxed enum members `All`, `Limited`, `Unavailable` and `FrequentlyUsed`.

Nothing here is broken in behavior. The need is purely the name. "Ailability" is a typo for "Availability", and a rename keeps it from spreading further. Other typos of the same kind are being fixed alongside it, such as `DependancyIcon` becoming `DependencyIcon`, which also moves to a file under the corrected name.

I could leave the enum as it is and add a correctly spelled alias, or keep the old type marked obsolete. That only keeps two names alive for one concept, and neither option works well for an enum used through boxing and casting. A straight rename of the type and all its references is cleaner. The compiler will catch any reference I miss, because the old identifier will no longer resolve. The member names `All`, `Limited`, `Unavailable` and `FrequentlyUsed` are spelled correctly and stay the same, so their underlying values do not change.

One subtle point is the cast in the `SelectedFilterType` setter. MudList hands back the object that was passed as each item's `Value`. If the list items boxed one enum type and the setter cast to a different one, the unboxing would throw `InvalidCastException`, as the doc comment warns. So the enum in the render tree's `Value` attributes and the enum in the setter's cast have to be renamed together. The doc comment names the type, so it gets updated too, and it should keep describing the cast behavior accurately. Outside this file I still need to check where the enum is declared and whether anything else references it, such as the markup source this render code comes from, or any persisted or serialized form of it. A numeric serialization would survive the rename, but a type-name-based one probably would not.

Beyond the enum declaration, callers and markup that use the icon component by name need `DependencyIcon`. Any Razor file that uses it as a tag must match the new class name, or the component will not resolve. Resource keys like `Resources.ItemAvailability.AllItems` are already spelled correctly and stay the same.

For tests, a component or unit test on this dialog should pin down that setting `SelectedFilterType` to each boxed member switches `FilterType`, and that `FilteredItems` returns the expected subset with and without a search term. That includes a case-insensitive match. It is also worth asserting that selecting each rendered list item round-trips without an exception. That guards against the boxed `Value` and the setter's cast drifting apart again. A build of the whole solution confirms that no stale references to the old names remain.